When any player sends a chat message, every other player loses the text they were typing but had not sent yet. This happens in the prison chat, the guard chat, and the free chat. In free chat it is worse: the input box also closes on everyone's screen. A player's unsent draft should only be cleared, and their free-chat input should only close, when that player sends their own message. Messages from others should just show up. Right now, people lose what they are typing in the middle of a conversation.

Chatting, GuardChatting and FreeChatting are PunRPC handlers, and they run on every client because the send methods target RpcTarget.All. Each of them appends or replaces the log text, and then it sets its own input field's text to null. FreeChatting also deactivates freeinputField's game object. Because these handlers run on every client, one player's send wipes every player's draft and hides every player's free input. The existing comment in Chatting already says so.

The clearing belongs to the sender, so I am moving it out of the handlers and into the local send methods: PlayChat, GuardPlayChat and PlayFreeChat. Each one clears its field right after calling PV.RPC. PV.RPC takes the field's text as an argument when it is called, so clearing afterwards can't send an empty message. PlayFreeChat also hides freeinputField, which keeps the current close-on-send behaviour for the person sending. I am leaving the handlers' display work alone: the appending, the size fitters, and the free-chat coroutine restart. Those really should happen on every client.

The sender still gets their own message through the RPC, because RpcTarget.All includes the local client. The test should open free chat, set a draft in the prison input and in the free input, and then fire Chatting and FreeChatting RPCs carrying another player's text. It should check that the log gets the new line, that both drafts stay as they were, and that the free input is still active. The existing send tests should keep passing, which confirms the sender's own field is still cleared.